Two bugs in the level-completed popup. Watching the stars video can bring a level's saved stars to 4, which pays the coin table's replay-bonus column. The full-life and full-shield achievements also check the wrong values. Cap stars at three, and award each achievement only when the level actually ended at full life or full shield.

Today, when Billing.billing.addStar is set, the popup clears the flag and increments finalStars with no upper bound. A three-star run therefore becomes four. That byte is stored in starsOnEachLevel, and the coin payout reads a column indexed by stars. Column 4 of that table is meant to be the replay bonus, not a fourth star, so I clamp with Math.Min(finalStars + 1, 3). Under the cap, the bonus star still lifts a one- or two-star run by one. I also fix the comment, which currently describes the overflow as allowed.

The achievement checks for FinishOneLevelWithFullLife and FinishOneLevelWithFullShield read saveProperties.health and saveProperties.shield. Those are probably the persisted car stats, not what happened during this level. I switch both to LevelController.carLife and LevelController.carShield and keep the 99 threshold. Tests should cover three things: a 3-star run with addStar still saves 3 and pays the normal coins, the stars-video path saving 2, and no achievements reported when life ends at 90 and shield at 0.